When a page wider than A3 is written to Word, the document gets Legal paper, which is narrower than A3, so wide content is squeezed onto a small sheet. These wide pages should use a sheet that actually fits them, with no top margin, whatever the flag value.

Today the width test expects 12240 twips for a 1500-wide page with flag 1. That is Legal width, and it matches the page-setup code, which assigns PaperSize.Legal both for widths between A3_WIDTH and A2_WIDTH and in the final else branch. A Legal sheet is smaller than the A3 sheet used for narrower input, so the size choice runs backwards. I am switching both wide branches to PaperSize.Ledger. In the A3-to-A2 branch I also set TopMargin and BottomMargin to 0, so it matches the else branch, which already zeroes the top margin.

In the test, the 1500 row becomes 24480 twips. I am adding a flag-0 row at the same width, because the width should not depend on the flag. Every row will also assert that the single PageMargin has Top equal to 0. The 700 and 1000 rows then depend on the narrower branches zeroing the top margin too, which I still need to check. The existing assertions on text, character scale and line spacing per flag stay unchanged.